The domain-uniqueness check in ProxyHostTools keeps the loaded list of stored proxy hosts in a variable named `dto`. That name is misleading, because the list holds entities and not data-transfer objects. Readers may misjudge what the check compares. Give it a name that says what it holds. Behaviour must not change.

Right now the uniqueness check loads every proxy host with AsNoTracking and ToListAsync into a variable called `dto`. It then loops over the requested domainNames and returns an error on the first domain that any stored host already lists, comparing with OrdinalIgnoreCase. The name `dto` suggests a mapped transfer object, which is wrong here: these are the stored ProxyHosts rows. The comment above the loop already says "every stored host is loaded", so a name like `existingHosts` matches both the comment and the data. This is a rename only. I'm not touching the in-memory comparison, the early return, or the fact that an empty domainNames array passes.

The same kind of naming cleanup is happening elsewhere in the project: `usedHosts` really holds ids, `hostIpAddress` really holds a hostname, and `redirectionHostFile` is a host, not a file. So I'm keeping this rename consistent with those. Both uses of the variable are inside this one block, so nothing else depends on the name. No new test is needed. The existing tests for duplicate domains should still pass, including the case-insensitive clash and the error message text.